In LoadData, the method that closes the scale view calls the view it finds in the region `v`. The name says nothing about what the variable holds, and the reader has to follow it through several lines of cleanup. Rename it so the code reads clearly, without changing how the view is found, cleaned up or removed.

The method searches the ActiveViews of the region named by RegionName for the first view whose ToString() ends with ViewName, using SubstringFromLast(ViewName.Length). It casts that view to UserControl. If the result is not null, it builds a NavigationContext from the "MainSecondRegion" navigation service with no URI. It calls OnNavigatedFrom if the DataContext is INavigationAware, disposes the DataContext if it is IDisposable, and finally removes the view from the region. The single-letter `v` appears in each of those steps except building the NavigationContext, so the whole sequence reads as operations on something unnamed. I'll rename it `scaleView`, in line with other files in this change that swap vague names for descriptive ones.

This is purely a local rename. The match rule, the first-match-only behaviour, the null check, and the order of notify, then dispose, then remove all stay the same. I'll leave `reg` and `dataContextAware` as they are. Since `v` is local, no other code depends on it. Existing tests of view removal should pass unchanged, and no new behaviour needs testing.